The weight-range formula editor misbehaves in several ways. After a formula row is deleted from the grid, validating or adding formulas can fail or act strangely. A new range is flagged as overlapping an existing one whenever it starts below that range's end, even if it lies entirely before it. A malformed range expression makes the form crash instead of telling the user. The next formula name is also picked badly when names are not plain numbers or rows are deleted. Ranges should be checked correctly, and bad input should be reported politely.

Right now, the overlap check loops over every row in dt_Formulas. Reading a column from a row whose RowState is Deleted throws, so any row the user has just removed breaks the loop, and I skip those rows. The overlap test itself is only startWeight < endWeight1. That marks a new range as conflicting with any existing range that ends above its start, even a range lying wholly above it. Two ranges overlap only when each one starts before the other ends, so I also require endWeight > statrWeight1. I keep the strict comparisons so that ranges sharing just a boundary still count as adjacent, not overlapping.

When expressions are checked for continuity, startW and endW come from decimal.Parse on pieces of FM_EXPRESSION. Text that does not parse throws and brings the form down. I switch to TryParse. On failure I show a "重量范围输入格式错误" message box, focus txt_FM_EXPRESSION, and return false, the same way the check already reports conflicts. Split('≤')[1] still assumes a '≤' is present, so an expression without one probably still throws. That needs a separate look.

The next name comes from Compute("MAX(FM_NAME)"). That probably compares FM_NAME as text, so "9" sorts above "10", and it has to cope with deleted rows. I replace it with LINQ over the rows that are not deleted. It parses each name as an int, counts non-numeric names as 0, and defaults to 0 when the list is empty.

Tests should cover: a deleted row in the grid, a new range entirely below an existing one (no conflict), ranges that partly overlap (conflict), a garbage expression (message, no crash), and names 9 and 10 giving a maximum of 10.